Selecting or unselecting a field in the UPDATE statement builder matches names by substring instead of by column. Selecting "Price" is skipped when the statement already contains "UnitPrice" or a WHERE clause mentioning price, so the column never gets a SET entry. Unselecting "Price" clears the text of every SET field containing that text, such as "UnitPrice = :UnitPrice", but removes only the last match from the list, which leaves blank entries behind. Both operations should compare the actual column name being assigned, case-insensitively, and affect only that one SET field.

Right now SelectField builds "name = <prefix>name" and adds it only when the lowercased text of the whole UPDATE statement does not contain the lowercased field name. That covers the table name, other SET items and the WHERE clause, so a name that appears anywhere blocks the add. UnSelectField loops over SqlStatement.Fields and clears AsText on every field whose text contains the name. It keeps the index of the last hit and removes only that one. So a partial-name collision wipes unrelated assignments and leaves them as empty fields in the list.

The cause in both places is substring matching on text. The fix is to compare the column on the left of each SET assignment. I'll add a small private helper that takes a TLzField's AsText. If there is an '=', the helper keeps the part before it, trims it, drops any qualifier up to the last '.', and strips bracket, double-quote and backtick quoting. SelectField will scan UpdateStatement.Fields with that helper and an OrdinalIgnoreCase comparison, and add the field only when no SET item already assigns that column. UnSelectField will use the same comparison and stop at the first match, so exactly one field is cleared and removed. I could keep the text search and add word boundaries, but that would still match names in the WHERE clause or on the right-hand side. Comparing the parsed left-hand side is simpler and matches what the methods mean. A null AsText is treated as empty.

Edge cases: a quoted or table-qualified column such as "[t].[Price]" should count as Price. A field without '=' falls back to its whole trimmed text. An '=' inside a quoted identifier would confuse the helper, which I accept here. Tests should check four things. Selecting Price adds it when only UnitPrice is set. Selecting it twice adds it once. Unselecting Price leaves "UnitPrice = :UnitPrice" intact. Unselecting removes exactly one matching field and leaves no blank entries.